In the 3D view there is no way to draw a floor border (波打线) by hand. The shell can ask for a border drawing to start, but taps on the floor do nothing: no corners are taken, no border is built, and a border cannot be tapped to select or delete it. The wanted behaviour is this. After the shell starts a drawing with a product and a width, each tap on the floor adds a corner. Tapping back on the first corner, or completing, closes the border with the band on the inside. Cancelling, or drawing too few corners, leaves nothing behind. A finished border can be selected and deleted.

At present `CreateBoDaXianDto(Vector3 point, bool isBegin)` in `CHouse3D` has an empty body, so floor taps during border drawing are thrown away. There is also nothing that starts or ends a hand-drawn border, and the tap handler has no branch for objects tagged `boDaXian`. The shell side now calls `fnBeginHandBoDaXian`, `fnEndHandBoDaXian` and `fnDeleteBoDaXian` on `CUserInterface`, and those need matching entry points here: `BeginDrawBoDaXian(productID, width)`, `EndDrawBoDaXian(bool)` and `DeleteBoDaXian(dto)`.

My plan keeps the border being drawn as a live `BoDaXianDto` field. It gets created on the first tap and added straight to the room's `BoDaXianList`, which lets the existing `CreateBoDaXianObj(dto, true)` redraw the partial 3D strips after every point. I considered collecting raw points and building the DTO only at the end. I dropped that because the user would see nothing while drawing, and the existing object builders already take a DTO. The new border is marked `MyType = 1` as custom. Its texture comes from the product the shell passed, and its floor texture is the room's `floorTextureID`. `BeginDrawBoDaXian` only does anything in 3D and only when `isBeginDrawBoDaXian` is not already set. It then tells the shell through `fnCreateBoDaXianMessage`.

Several cases need care when a point is taken. The room is `currentClickRoomGUID`. If there is no room, or the tap is in a different room from the border already started, I ignore it. A tap within 1 cm of the previous point is a duplicate and is ignored too. Once there are at least three points, a tap within 20 cm of the first point (`boDaXianCloseDistance`) closes the shape instead of adding a corner. Each added point after the first also adds one wall from the previous point, and the shell gets the point count through `fnBoDaXianMessage`.

When ending, I clear the flag before anything else so a second call does nothing. If the border is completed and has three or more points, I check the winding with `JudgeClockwise` on `getBoDaXianPointsVec`. If it is clockwise I reverse the points so the band always sits inside the outline, whichever direction the user drew. Then I rebuild every wall as a closed loop and create both the 3D and the 2D objects. After that I set `CHouse2D_UndoAndRedo.isRecordHave2D` so the change is recorded. A cancel, or a border with too few points, is removed from the room list and its 3D group objects are destroyed. Either way the shell hears `fnHandBoDaXianComplete("1")`. Deleting sets `DeleteStatus = 1` rather than removing the DTO, which is probably how the rest of the data layer handles deletions. It destroys both the 3D and 2D groups and records the change for undo. In the tap handler, a `boDaXian` hit calls `OnTapChooseBoDaXian(2, hitObject)` and sends `fnBoDaXianMessage("0")` so the shell offers delete.

Other parts must change along with this. `CSencesController` needs `fnCreateBoDaXianMessage`. The panels `ClickShowBoDaXianPanel` and `ClickBoDaXianPointPanel` probably have to react to these messages and to their complete and close buttons. The floor-tap path has to route into `CreateBoDaXianDto` while `isBeginDrawBoDaXian` is set, and I still need to check that it does.

The tests should pin down the following. Four taps followed by a tap near the first corner give one border with product "3001", width 15, `MyType` 1, and four points and four walls. There should be four strips under both `boDaXianParent` and `houseAnchor`. Drawing mode should end and the top panel should return. After three taps the point panel should read "3". A tap just inside the first side should select the border, which proves the inward orientation. Completing with two points, or closing with three, should leave the room list empty with no strip objects. Completing with three points should give a border that can be double-tapped and deleted.